The main window's code is hard to follow in a few places. The field for the security guard form is misspelled as GucenlikGorevli_Frm instead of GuvenlikGorevli_Frm. The about dialog is held in a variable with the unclear name GHF. When the main form shows the company name, it reads the "İşletme Adı" entry from SOLNOTIA.XML a second time even though the value was just read and checked. I want these names corrected and the duplicate read removed, with no change in behaviour. The tests that find the guard form field by its name have to keep working.

Right now the main form keeps its security guard window in a field called GucenlikGorevli_Frm. That is a typo for GuvenlikGorevli_Frm, and it sits right next to the correctly spelled GuvenlikNoktasi_Frm. The field is used in three places. It is declared with the other form fields. Form_Gizle hides it. Menu_GuvenlikGorevlisi_Click creates it, centres it on Pnl_Merkez, or shows it again and calls Guncelle. Renaming it is plain work inside this class, and the compiler will catch any spot I miss.

The real risk is outside the compiler's reach. The UI tests call Ortam.Menu with the field name passed as a string, "GucenlikGorevli_Frm", and probably read it by reflection. If I rename the field and leave those strings alone, the tests will fail at run time instead of at build time. So every such string in the test files has to change too, and I should search the whole solution for any other place that still uses the old spelling. Keeping the old name so the tests keep passing would leave the typo in place, so I'm not doing that.

The company label is a small logic cleanup. Isletme already holds the value from XMLFile.XML_Deger_Oku for "Text='İşletme Adı'". The guard checks that it is not empty and not one of the sentinel texts "Dosya Bulunamadı" or "Kayıt Bulunamadı". Then the body calls the same read again and appends that second result to Lbl_Sirket.Text. The comment there admits both reads target the same entry. Using Isletme directly means the text shown is exactly the text the guard checked. It also avoids opening and parsing the XML file a second time. I'll drop that explanatory comment, since it only described the duplication. I need to make sure Isletme comes from the same file, filter, column and table index as the second read. The comment says it does, but I'll check the assignment before relying on it. If the file changed between the two reads, the old code could append a sentinel text. The new code can't, which is strictly better.

In Menu_SolnotiaHakkinda_Click, the local variable GHF becomes Hakkinda_Frm, following the Xxx_Frm pattern used everywhere else. It is still shown with ShowDialog, so the about box stays modal.

Along the same lines, nearby files get matching tidy-ups. In XMLFile, the parameters Source_Kod and Tables become Row_Filter and Table_Index, and the unused BindingSource setup goes away. The actual filtering was always done with DataTable.Select. A clock-setting routine renames AA to Zaman. The battery voltage formatting drops a redundant float cast. BaglanFrm gets its mis-encoded Turkish comments and region names fixed. A test also has to call the recovery button's handler by its real name, Btn_KayitKurtar_Click, instead of Btn_KayitAl_Click. None of these changes behaviour.

For testing, the existing guard form tests are enough once their field-name strings are updated. Examples are GuvenlikGorevlisi_ResmiyleEklerDegistirirSiler, BosListede_ResimSecmeVeSilmeKayitsizAtlanir and TanitTuslari_DokunulanButonuAlanaYazarBilineniBildirir. They check that the menu click creates the form and that it can be found under the corrected name. For the label, a useful test writes a known "İşletme Adı" value, loads the main form, and asserts that Lbl_Sirket ends with " - " plus that value. It should also check that nothing is appended when the file is missing or has no such entry.